Servers handed out by the media server manager, for example through a lookup by unique device name, do not always know which manager they belong to. Validate on such a server then cannot report it as removed. Every server the manager hands out should work with Validate.

Validate depends on the server's ServerManager: when a server is still listed but unreachable, it reports the server as removed, drops it from the manager and notifies observers. Its doc comment says ServerManager must be set and that ServerAdded sets it. The manager builds Server objects in two places with object initializers. Both set InternalDevice, UniqueDeviceName and Name from the UPnP device, but neither sets ServerManager. A server built at either site, probably including the one FindByUDN returns, reaches Validate without a manager. The removal path then probably fails or does nothing.

I could make Validate find a manager some other way, but passing this in the initializer at both construction sites is the smallest fix and keeps the back reference explicit. The second site casts _device.Value inline, and it only needs the same one-line addition. The Validate doc comment must also name FindByUDN. A test should take a server from FindByUDN, make it unreachable, and check that Validate returns false, removes it from the manager and notifies observers.